When a saved quaternion block is loaded and some of its dock guids are absent from the save data, the docks end up with no guid. The guids set during the base restore get wiped, and connections to those docks can break. The loader should keep the guid already on a dock whenever the saved data holds none for it.

In CreateSaveable on the quaternion block's save data, the base call already restores the label, the position and the dock guids. The code then overwrites every dock's Guid unconditionally with QuaternionDockGuid, XDockGuid, YDockGuid, ZDockGuid and WDockGuid. If any of those fields is null, which probably happens with save data written before that field existed, the assignment clobbers whatever guid the dock already had. I want each assignment to fall back to the dock's current Guid when the stored value is null, using the null-coalescing operator. That keeps the override for saves that carry the guid.

I could drop the overwrites altogether, since the base already restores dock guids. But I'm not sure the base covers these particular docks, so a fallback is the smaller and safer step. The Guid type has to be nullable or a reference type for ?? to compile. That still needs a look. A test should load a block with one dock guid set to null and check that the dock keeps its base-assigned guid. It should also check that a non-null saved guid still wins.